The resolution-scaling code in MultiresolutionObject names its screen-size locals `orginalRenderWidth` and `orginalRenderHeight`. That is misspelled and misleading, because the values are the current screen size, not an original render size. Anyone reading the 480/800 scaling math gets confused by this. The names should say what the values are, and the behaviour should stay exactly the same.

In its setup, MultiresolutionObject reads `Screen.width` and `Screen.height` into floats named `orginalRenderWidth` and `orginalRenderHeight`. It uses them twice. First it scales the x local scale by (480/800)·(W/H). Then it moves the x local position by the same factor, with y and z left as they were. The names suggest a stored reference resolution, which is what the 480 and 800 constants actually are. That makes the formula easy to misread. I'll rename both locals to `screenWidth` and `screenHeight` and leave the arithmetic and its operation order untouched, so the result stays the same.

MultiResGameObject has the same block with the same misnamed locals. Its `Start` wraps the scale and position updates in `MultiresScale` and `MultiresPosition`. It gets the same rename so the two classes read consistently. The locals are method-scoped, so nothing outside these methods refers to them. A check only needs to confirm that scale and position for a known screen size, such as 1920x1080, come out the same as before the rename.